Several catch blocks in the main form bind the caught exception to a variable and then discard it with a throwaway assignment, only to keep the compiler from warning about an unused variable. This is noise that makes readers wonder whether the exception is meant to be used. The blocks should plainly show that the failure is deliberately ignored, with unchanged behaviour, and the build should stay free of warnings.

Three handlers in MainForm each have a catch that names the exception ex and then writes `_ = ex;`. They are the one that opens a chat link through the shell, the check for whether a link is a kept record (which returns false), and the one that opens or creates a Preferences folder. The assignment does nothing at runtime. It only exists to silence the unused-variable warning, and it reads as if something were half-finished.

The cleaner form is to catch Exception without naming a variable, so nothing is unused. I'm keeping the type filter as Exception and not switching to a bare catch, so the set of exceptions swallowed stays exactly the same. The existing comments, the return false in the record check, and the empty body in the folder opener all stay as they are, so behaviour does not change. The same pattern probably shows up in other files, and those need a look as well. No new test is needed. The build should come out warning-free, and the existing link and folder paths should still fail quietly.